The contract list hands out the contract's display code ("CTR-001") as its ContractID, while projects are identified by their internal row ID. So a risk result window opened for a contract does not land in contract mode on that contract. ContractID should carry the internal contract ID, matching how projects work.

Today GetContractList fills dtContractList with a ContractID column holding the human-facing code, CTR-001. The project side works differently. The test takes the internal "ID" column from dtProjectList rather than the "PRJ-001" ProjectID, and the frame test expects the result window's ProjectID to be "13". So a window opened from these lists gets an internal ID for the project but a display code for the contract. Probably that mismatch is why RiskCalculationResultWindow can't match the contract on Load and does not come up in contract mode.

I'll make ContractID carry the contract's internal ID, 16 in the fixture data, in line with the project ID. I won't add a second ID column beside the code, because callers already read ContractID. Anything that shows the code to the user needs a look so it reads a separate name column. The tests should pin "16" from GetContractList and the window's ContractID. After the window's Load, radRBContract should be checked.